When a document list printer's Options point at a field, list or web that does not exist, the user is not told which one is missing. Each missing item should be reported by name and kind (field, list or web), in the order the options give them. That way a page author can fix a misconfigured option line without guessing.

The `CalmebexDocumentListPrinter` reads its Options one line per entry, with semicolon-separated parts. From the test, those parts are probably field, then list, then web. When a part cannot be resolved, the author needs to see which part failed. Today `ErrorMessages` probably stays silent or gives a generic message. The fix is to check each part in turn and stop at the first one that fails. That message names the value in quotes: "The field 'X' was not found.", "The list 'X' was not found." or "The web 'X' was not found.". I will also keep going through the remaining lines rather than aborting.

The test should cover every failure kind in one `getHTML` call and assert the exact order of the messages. The first line names an unknown field against a list that exists. The second names an unknown list. The third names an unknown web. The fourth is a bare unknown column, with no list or web given. That last line has to be reported as a field, not as something else. How a bare name is looked up still needs a look in the printer code.